The swipe-to-throw code for grenades works but is hard to read and maintain. It is full of redundant casts, such as casting ints to int, floats to float, the pad to Behaviour or GUIElement and null to UnityEngine.Object. It also uses meaningless local names like num, single, single1 and vector31–vector34, and computes a ray it never uses. The base swipe class has the same problems. I want both cleaned up so a reader can see what the touch handling and the throw maths do. Swipe detection, the right-pad exclusion, grenade counting and the throw force must stay exactly as they are.

Right now SwipeManager starts with the right pad disabled. Each frame, while the tutorial step is not 4, fewer grenades have been thrown than maxGrenades, the player is alive and the level is not complete, it walks Input.touches. A Began touch records firstTouchPos and resets both swipe flags. An Ended touch measures the horizontal and vertical distance from firstTouchPos and records lastTouchPos. If the pad's HitTest contains the start position, it skips the touch. Otherwise it sets swipeX or swipeY when a distance exceeds swipeDistX or swipeDistY. The throw turns the two positions into world points at depths 0.5 and 5, instantiates the prefab, adds a torque of 100 about Vector3.left and adds an impulse of 12 along the normalised direction, whose y is raised by 2% of the height difference.

None of that logic is wrong. The problem is noise. The loop, grenade-count and threshold comparisons wrap both sides in casts to types they already are. The array length is copied into num1 through a cast to Array. The pad is re-cast to Behaviour and GUIElement for members GUITexture already exposes, and the null check compares through UnityEngine.Object casts. The names tell the reader nothing: single and single1 are the x and y distances, and vector3 through vector34 are the start and end screen points, their world positions and the throw direction. There is also a Ray built from ScreenPointToRay that nothing reads. That is dead code and leaves the reader wondering what it was for.

I am choosing a plain readability pass and not a restructure. The nested guards in Update, the single shared firstTouchPos and the first-touch-decides behaviour are all described by existing comments, so it is tempting to rework them. But a rename-and-decast pass should not change what a swipe is. So the loop stays a for loop over touchArray.Length with index i, and the locals become distX, distY, startScreenPos, endScreenPos, startPos, endPos, grenade and direction. I keep the explicit cast on the result of Instantiate, because it still returns an Object. I drop the UnityEngine.Object qualifier, since inside a MonoBehaviour the inherited Instantiate resolves the same way. The unused ray goes.

I need to check that the implicit conversions keep the same meaning. HitTest takes a Vector3, and a Vector2 converts implicitly with z set to 0, which is what the explicit cast did. The integer literals 100 and 12 multiply a Vector3 as floats. The grenade comparison dropped its int casts, which is only a no-op if grenadesThrown and maxGrenades are already integers. That is probably the case given the += 1, but I should confirm it in LevelManager. The normalise-then-raise order in the direction must stay, or the throw arc shifts.

SwipeManagerBase has the same pattern in its while loop: the cast length, num and num1, single and single1, and float casts on the threshold comparisons. I give it the same names so the two classes read alike. Its break after an Ended touch and the point where lastTouchPos is set stay where they are.

There is nothing new to test, so the aim is to show behaviour is unchanged. An ended touch just past swipeDistX should set swipeX, and one just under it should not. A touch that began inside the right pad must never set either flag. A throw from fixed first and last positions under a fixed camera should give the same spawn point, force and torque as before. After each throw grenadesThrown should rise by one, and input should stop once it reaches maxGrenades.